The class that holds the database folder names and folder-related helpers has an unreadable name made only of underscores and x's. Every caller, from path building to DI registration, has to spell it. Give it a descriptive name so the code that uses it reads clearly.

Today the helper type in the `_x_xx__xx__x___x___x_x_` namespace is referenced as `______x_____xx_xxx___`. Call sites use it for folder-name constants, path-combining methods, folder copy and delete helpers, and a singleton registration in the container. In this file, the `brainPrefix` check concatenates one of its constants with a scrambled suffix before the `StartsWith` test on the event path. I am renaming the type to `DatabaseFolderHelpers` and leaving its member names alone. That keeps the change a pure rename with no effect on behavior, and renaming the members can come later.

Because C# binds by name, every reference has to be updated in the same change or the build breaks. That covers the path provider, the attachment-link rewriting, the extraction and cleanup job, the item name comparison, and the DI registration. Other files probably reference it as well and still need a look. The scrambled string arguments stay untouched. A test should confirm that the `thoughtPrefix`/`brainPrefix` matching still resolves to the same paths.